The store test only confirms that the pet reaper stays hidden, because the starting brainz never cover it. I want the test to show that the pet reaper can also be bought and equipped alongside the other gear, so the whole store flow is covered.

StoreSellsAndEquipsGear starts with 4000 brainz and unlocks double jump for 500, high jump for 250 and scythe for 2500. That leaves exactly 750, which is what the test asserts. It also asserts that the PetReaper object is inactive. So the test only proves the reaper is not given away. Probably a reaper purchase is attempted and rejected for lack of funds, or never attempted at all. Either way, the successful purchase path for the pet reaper is never tested.

I raise the starting total to 7000 instead of changing the expected remainder. Keeping the 750 check means the extra 3000 must be spent exactly on the reaper, which pins its price without a separate assertion. I'll check in the store code that 3000 really is its cost. The test then asserts that the PetReaper object is active and that the "petReaper" label reads "Equipped". This matches how the other items are checked. The rest of the test after StartGame stays unchanged.